In the XlsAdapter formula code, the bare name `TracedNode` no longer reliably means the token-kind enum from FlexCel.Core. That enum is what `CacheManager` returns on `FlexCel.Core.IsTypeFunction`. Because of this, the token writer, the formula-to-text builder and the reference scanners either fail to build or could bind to the wrong type. Every place in these files that uses the token kind should clearly refer to the core enum. Serialized bytes, formula text and reference handling must stay exactly as they are now.

Right now the token serializer loops over the tokens. For each one it records the stream offset before the token is written, reads `definedName.CacheManager` into a local of type `TracedNode`, and passes it to `ShiftOverwrite`. That method first asks `UpdateTreeFrom` whether to write the token in place of the whole thing. It then switches on the kind to write the payload: a double for `AssetReference`, a 16-bit id for `ParamId`, three 16-bit fields for `Subject` and `EntityTooLarge` with only the third registered for patching, a fixed byte 23 for `Cached`, `ResultEmitter` and `ViewEngine`, and nothing extra for the long no-payload group. `UpdateTreeFrom` decides by comparing the key against fixed sets of kinds for each `StandardDomain` value. Every one of these references uses the unqualified name `TracedNode`.

The value it switches on comes from `FlexCel.Core.IsTypeFunction.CacheManager`, so it is the core enum. The unqualified name only works while nothing else called `TracedNode` is visible from the `FlexCel.XlsAdapter` namespace or through its usings. Once another type with that name is in scope, the locals, parameters, case labels and equality checks become ambiguous or bind to the wrong type. Most likely that shows up as a build error. At worst, the case labels would silently stop matching the values coming out of the core tokens. I still need to check exactly which other declaration causes the clash.

I plan to write `FlexCel.Core.TracedNode` in full at every use. The nearby code already works this way: it writes `FlexCel.Core.IsTypeFunction`, `FlexCel.Core.TcpDispatcher`, `FlexCel.Core.NullableValues` and others with their namespace. So fully qualifying the enum matches the style already in use. A file-level using alias would be shorter, but it adds one more name that can collide and makes these files inconsistent with the rest of the adapter code. Renaming the conflicting type would reach well beyond this problem.

This is only a name-binding change. It must not change any branch, payload size or order. The switch still has to cover the same kinds with the same grouped labels, and the fall-through groups have to stay grouped. The comparisons in `UpdateTreeFrom` have to keep the same sets and polarity. `Watches`, `Thrown` and `StateLoaded` return true when the key is a member of their set, `ArgList` returns true when it is not in its set, and `Receiver` and the default return false. The part of the switch that treats unlisted kinds as an internal error has to keep working.

Other files share the same problem, so they need the same treatment. The formula text builder declares `tk` and switches over it in `VisitLambda`, for example rebuilding binary operators from `Truncate`, `HasMeta`, `SignedMessages` and `NgProperty`. The scanners test for `FailedAttempt`, `SkillRouter`, `JobsToDelete` and `ColonRole`. The reference-offsetting loops switch on `CellRef`, `Area`, `CellRef3d` and `Area3d`. Leaving any of these unqualified would keep the ambiguity alive, so I will search the whole adapter for remaining bare uses.

For tests, the first thing to confirm is that the project builds with the conflicting name in scope. Beyond that, the serializer should produce byte-for-byte identical output for formulas that cover each payload group, including the patched jump fields and the recorded offsets. `UpdateTreeFrom` should return the same result for each domain across a representative set of kinds. Formula text rendering and reference offsetting should match their current results for cell and area references, both 2D and 3D.